The serializer code that handles extension data casts every message explicitly to IExtensible before it calls AppendExtensionData, both when reading and when writing. The casts add noise across many generated Read and Write methods. The calls should read cleanly and keep the same round-trip behaviour for unknown fields.

In the Read loops, the default branch first creates the instance if it is still null, calling NoteObject on it. It then calls source.AppendExtensionData((global::ProtoBuf.IExtensible)instance) so that unknown fields are kept. The Write methods do the same through ProtoWriter.AppendExtensionData. The message types, such as RequestBattleReportVeteranBonusResponse and ResetPlayerRequest, probably already implement IExtensible, which some nearby comments say they need. If so, the compiler converts them implicitly and the cast is redundant. It also hides the dependency: if a type ever stopped implementing IExtensible, the explicit cast could still compile and then fail at runtime, where an implicit conversion would fail at compile time.

I'll drop the cast and pass the instance directly at every such call site, across the files that call AppendExtensionData on reader or writer. I'm not changing the null check, NoteObject or break. I still need to confirm that every type involved implements IExtensible. A round-trip test should check that unknown fields survive a read followed by a write.